The compiled GestorPlantillas view is not registered as a compiled Razor item, so the app probably cannot find it at /Views/SynoBex/GestorPlantillas.cshtml. It also imports EnlaceSuite namespaces that probably no longer resolve, which likely breaks the build. The view should compile and be discoverable.

Today the generated class for GestorPlantillas lives in AspNetCoreGeneratedDocument. It carries no assembly-level RazorCompiledItemAttribute tying the type Views_SynoBex_GestorPlantillas to the "mvc.1.0.view" kind and the path /Views/SynoBex/GestorPlantillas.cshtml. The Razor application part probably relies on that attribute to list compiled views, so lookup by path likely fails at runtime. The file also imports EnlaceSuite.Data, EnlaceSuite.Models and EnlaceSuite.DTOs from _ViewImports lines 7–9, and EnlaceSuite.Middleware from line 1 of the view. These most likely point at namespaces the project no longer has, which would give unresolved-namespace build errors.

I'll add the assembly attribute at the top and drop those four imports. I'll keep each #line block in place, emptied, so the mapping back to _ViewImports.cshtml and the view stays aligned for later lines. EnlaceSuite.Shared stays, but its namespace still needs a check. Adding stub namespaces instead would only hide the dead references. The other generated views need the same treatment. A test should confirm that the project builds and that the view resolves by its path to this type.